When a menu entry names a preview image that can't be loaded, its screen fails to draw. The whole menu draw then throws, because the shared sprite batch is left closed for the screens after it and for the final end. Menus should keep drawing past such a failure. Also, a stale hint message stays on screen for entries that have no preview texture.

In the screen's draw method, any exception lands in the catch block. That block sets theProblem and calls spriteBatch.End(), then returns. The batch is shared by the menus, though. The screens drawn after this one, and the menus' own closing End, then run against a batch that is no longer begun, and the whole Draw throws. Wrapping the caller would hide the error rather than recover from it. So I'll restart the batch right after ending it, with Deferred sort mode and BlendState.NonPremultiplied. That is probably the mode the menus open it with, and I still need to confirm it matches the caller's Begin so later sprites blend the same way. Ending and re-beginning also draws whatever sprites were already queued for the failed screen, rather than throwing them away.

While in this method I also want to fix the hint text. theMessage is cleared only inside the ourTex != null branch. An entry with no texture therefore keeps the previous entry's message. I'll clear it before that check. A test should give the main menu's first entry a missing texture name, then assert that menus.Draw() throws nothing.